In the SLOPE project, the material sensitivity and probability statistics commands (STATICRESULTSENSMANAGER and STATICRESULTPROBMANAGER) are currently accepted in pre-processing mode, before any analysis has run. These statistics only make sense for results, so the commands should be available only in post mode, after an analysis has been run.

The command filter in the adapter lists STATICRESULTPROBMANAGER and STATICRESULTSENSMANAGER next to GROUNDMATERIAL, STRUCTURALPROPERTY and the other pre-mode cases, so SLOPE lets them open without results. I am taking both out of that case list. I expect SLOPE's post-mode list to allow them already, which is what the test comment assumes, but I still need to check that list so the commands are not rejected in both modes. I prefer this to adding a guard inside the dialog because the mode lists already decide which commands are available.

The existing UI test opens GroundMaterialStatistic straight after the project opens, and it will fail once the commands are post-only. I am adding real setup to it. It builds a mesh with AnalysisJobTests.PileMesh, adds an analysis case "Case1", opens RUNANALYSISREPORT, presses run through AnalysisJobTests.PressRun, closes that form, and switches with "postmode". The test should then confirm that each command still selects the expected tab in tabControlMatStatistic.